Several forms open SqlDataReader objects through MyFunction.GetSqlDataReader and never close them. Among them are the check-ticket settlement screen, luggage storage, seller lookup, charter settlement and ticket refund. When a form goes on to run another query or command, or opens a second reader, the earlier reader can still be holding the connection. That can make the next step fail and can leak connections over a working day. Every reader should be released once its data has been read, on every branch, including the early-return and message-box paths.

In the settlement handler of this form, sqlDataReader1 reads the bus record (车型ID, 车型, 车辆座位数). If no row comes back, it shows "车辆信息中无此车辆编号！" and returns, and the reader is never closed. The code then opens sqlDataReader2 for the rate fields br_Rate14 and br_Rate15 and sqlDataReader3 for 托运数量 and 托运金额, and leaves both of them open as well. Later, sqlDataReader1 is assigned a new reader for the duplicate slip-number check, which replaces the earlier one without closing it. The else branch of that check goes on to advance the stored slip number and run the batch while the reader is probably still holding the connection. That is the likely reason later commands fail or connections pile up.

My plan is to call Close() as soon as each reader has given up its values. For the readers that branch, I close in both branches, before any MessageBox or return, so that no exit path leaves one open. For sqlDataReader2 and sqlDataReader3, which are read inside an if with no else, I close right after the if block so the close covers both outcomes. A using block would be tidier, but these readers are reused and reassigned across a long method, and the early returns sit inside the branches. Explicit closes at each exit keep the change small and match how the other forms are being fixed. Whether GetSqlDataReader opens its connection with CommandBehavior.CloseConnection still needs a look, because that decides whether closing the reader also frees the connection.

A test should drive both the "vehicle not found" path and the "slip number already exists" path, and then confirm that a following query on the same connection runs without an open-reader error.